When a timed mood or a condition is saved, the delays and logic values written after the outputs are picked by scanning fixed index ranges. They do not follow the outputs that were actually written. Logic values for written outputs at index 5 or above are dropped, and order can differ from the output order. Each written output should get exactly its own delay or logic value, in the same order, so the saved line reads back consistently.

Right now the timed mood writer collects the indices of the outputs it writes into writtenOutputs. It then loops delayIndex from 0 to 9 and appends timedMood.mDelay[delayIndex] only when writtenOutputs contains that index. The condition writer does the same with writtenConditionOutputs, but its loop only runs from 0 to 4 and appends condition.GetLogic(logicIndex). This causes two problems. The appended values always come out in ascending index order, whatever order the outputs were written in. And for conditions, any written output with an index of 5 or more gets no logic value at all, so the trailing values no longer pair up with the outputs. Both loops already have the exact set they need, so I iterate writtenOutputs and writtenConditionOutputs directly. That keeps one value per written output, in write order, and drops the Contains filter and the hard-coded bounds. I also shorten the delay comment so it no longer claims the loop covers all ten outputs.

Dropping the bounds removes the implicit cap. I still need to check that mDelay is large enough and that GetLogic accepts every index that can land in these lists. I also need to check whether the lists can hold duplicates, since each duplicate would now write a value twice. A test should write outputs in a non-ascending order and check that the delays follow that order. It should also check that a condition with a written output at index 5 or higher gets its logic value.